The threaded OLM reader can hang or lose data when scanning a chunk. When a read returns nothing, the scan loops keep spinning. An entry that starts inside a chunk but ends past the chunk boundary is never closed. The final cleanup can also crash if the zip stream was never opened. Entries that straddle chunks should be read fully, and the scan should stop cleanly.

Each worker scans its chunk in two passes. The second pass finishes an entry whose start was found but whose end lies further on. Right now that pass is bounded by `m_lEndChunk`, so a record crossing the chunk boundary never reaches its end marker and is dropped. I want to bound it by `m_lTotalFileSize` instead. With that wider bound the loop can no longer depend on the chunk limit to stop. Once it has closed the pending entry, queued it and signalled `m_objDqueueWaitEvent`, it should set `isEnd` and break. Otherwise it would run on and pick up entries that belong to the next thread.

Both loops also have an inner success branch, probably a read that returns bytes. When that branch fails, the loop still goes round with the position unchanged, and it can spin forever. I'll add an else-break to both loops. The cleanup calls `l_objZipFileStream.Close()` without a check, so an early failure throws there. It needs a null guard. A test should cover an entry that crosses a chunk edge being emitted exactly once, a truncated read ending the loop, and cleanup after a failed open.